The slime's throwing code wraps its `Instantiate` call in a redundant `(GameObject)` cast. The same clutter appears in other scripts. Instantiating a GameObject prefab already returns a GameObject. Please remove the cast so the spawning code reads cleanly and matches the rest of the cleanup. Behaviour must stay the same.

In the coroutine in slimeBehaviour, a random `randSplat` of 1 leads to `Instantiate(slimeBall, ...)`. The result is cast to GameObject and stored in `getSplat`. The code then sends `getSplat` "getTargetPos" with the trap target's position, plays `shootSound`, and waits 0.2 seconds. The cast is noise. It is redundant only if `slimeBall` is declared as a GameObject, so the generic `Instantiate` overload returns that type. I should confirm the field's declared type. If it were an `Object`, dropping the cast would not compile.

I'm only dropping the cast. The spawn position offset, rotation, message name, options, sound and delay all stay as they are. The same tidy-up goes into mazeManager and savePeople, so this file should match them. No logic changes, so no new test is needed. A compile check, plus a quick play where a slime throws a ball that still receives its target, covers it.